The VB property-collapse refactoring tests for class fields by comparing against LanguageElementType.Field. That is probably no longer the element type the parser reports for a class-level variable. The refactoring should again recognise VB class fields, and the snippet-field check should still fire inside variables and properties.

Two places in this refactoring depend on the field element type. The availability check returns false for non-Basic languages. It also returns false unless the element's ElementType is Field and its Parent is a Class. SnippetActiveInVariable asks SolriNex.Caret.InCodeSnippetField only when the member is a Field or a Propertybase. Other modules are moving their field checks to LanguageElementType.Variable, so I probably need the same here. Otherwise this file may not build, or it may never match a real field. I keep the ElementType comparison rather than switching to an "is Variable" type test, so the code matches the surrounding checks.

Variable also covers locals. In the availability check, the Parent-is-Class condition still keeps locals out. SnippetActiveInVariable has no parent check, so it probably now also fires for a local whose caret sits in a snippet field. That needs a look to confirm it is acceptable. Tests should pin down three things. A VB class field offers the refactoring. A local variable does not. A non-Basic language returns false.